Block copying of files has several faults. A second copy with the same copier object does not start cleanly from the first block. An empty source file yields no copy at all. Reading a single block fails when another process holds the file open for reading. Blocks beyond about 2 GB are read from the wrong offset. The byte-array copy also leaves its target file open. Copies should be complete and repeatable, and handles should be released.

Several separate faults sit in the block-copy code. In the path that writes a byte buffer to a new file, the target FileStream opened with FileMode.CreateNew is never disposed, so the handle stays open until the finalizer runs. Wrapping the write loop in a using block closes it as soon as the loop ends. In GetBlockData, the source is opened with only FileMode.Open, which asks for read-write access. A file that someone else holds open with FileShare.Read then cannot be read, so I open it with FileAccess.Read. The start offset there is iternNo * buffer.Length, computed in int, which overflows past about 2 GB. Casting to long before multiplying fixes the Seek.

The chunked Copy keeps its block counter in the IternNo property and never resets it. On a reused instance the second run probably continues from the old count, and SaveByte does not open a fresh target. Resetting IternNo to -1 at the start makes each call begin at the first block. Creating a new object per copy would also work, but callers already reuse instances, so I reset the counter instead. A zero-length source never produces a block, so nothing is ever written. I create the empty target with CreateNew right after reading the length, which matches how the other path refuses to overwrite.

Tests should pin these cases down. Copying twice with one instance should give two identical outputs. GetBlockData should return no error while the file is held open with FileShare.Read. Block 2100 of a 2500 MB sparse file should come back as a full 1 MB block. An empty source should produce an empty target.